In the budget grid, unticking "not applicable" on a row leaves all three boxes empty and does not count as a change, so nothing is saved. The row should fall back to "done by firm", or keep "done by client" if that is already ticked, and be written back.

Today, case 5 in the checkbox switch sets bNonApplicable from bCheckedBoxNonApplicable. When the box becomes ticked, it flags bChgtCeLigne and clears bFaitParClient and bFaitParCabinet. When it is unticked, nothing else happens. The row is not marked as changed and keeps neither firm nor client. The comment above the case describes this on purpose, but it leaves a row with no valid state that never reaches the database. Rows are presumably only persisted when bChgtCeLigne is set.

I am adding an else branch to the same case. It sets bChgtCeLigne and picks the owner from bCheckedBoxFaitParClient: client if that box is ticked, otherwise firm. This matches how the other cases already mutually exclude the boxes, and it needs no new state. I also need to update the comment. A test should cover two paths: unticking with client unticked gives firm and marks the row changed, and unticking with client ticked keeps client, leaves firm unset, and marks the row changed.